In the property grid view for an anticlockwise arc, the vision template list records which templates are highlighted in the list view rather than which ones have their checkbox ticked. The arc also shares its template list with the editor. Checked templates should be stored, in the arc's own copy.

When building the template data for anticlockwiseArc, the loop over listView_VisionTemplateList fills bSelected from Items[m].Selected. That is the row highlight state, not the checkbox state, so the saved selection depends on where the user last clicked. The flag that means "this template is used" is Items[m].Checked, so bSelected should read that instead. Each entry's name and nTemplateIndex are still taken from the item text and the position m.

Both places that finish building temp_VisionTemplateList assign the list object straight to anticlockwiseArc.VisionTemplateDataList. The arc then holds the same reference the editor goes on working with. If that list is later cleared or reused, the arc's stored data changes behind it. Wrapping the list in a new List<LorderiaShape.strVisionTemplateData> gives the arc its own copy. Because the elements are structs, a shallow copy is enough. A test should tick some items and highlight others, then check that bSelected follows the checkboxes. It should also check that changing the local list afterwards leaves the arc's list as it was.